The record classes for resources, availability, pools and saved views each reach their tables through named, per-table members on the context's data provider. Examples are a resource-table lookup by resource id, a contact-table lookup by contact id, and per-table column and select calls. Every record class is therefore tied to the provider's exact shape. I want these classes to find their tables through the dataset itself, keyed by record type. Lookups, selects, property metadata and deserialisation binding should behave as they do now, so the provider can change without editing every record class.

Today `Resource` goes through `DataProvider` for everything table-related. `FindRecord` calls `ResourceTable.ByResourceid` and `FindRecords` calls `ResourceTable.Select`. `GetProperty` and `GetProperties` call `ResourceTable.Columns`. The deserialisation path passes `DataProvider.ResourceTable` to `SetDatabaseTable` once it has a `PlannerDatabase` from the extended properties. The join accessors call `ContactTable.ByContactid` and `CalendarTable.ByCalendarid`. The three child-collection selects combine a filter and criteria, then call `Select` on the team-role, availability and task-work-resource tables. Each of these depends on a typed member of the provider.

The dataset already offers `TableOf` keyed by `DataSetBase.RecordType`. I'll route every one of these calls through it, picking the matching record type for each. Resources map to `WorkResourcesTable`, contacts to `ContactsTable`, calendars to `ResourceCalendarsTable` and team roles to `ProjectTeamRolesTable`. Availability maps to `ResourceAvailabilityTable` and assignments to `TaskWorkResourcesTable`. The names don't line up one-to-one with the old property names, so the mapping is where a mistake would hide. I'll check each enum value against the table it is meant to replace.

The generic table doesn't return typed results. Single lookups go through its indexer with the Guid and are cast: to `Resource2`, `PersonContact` and `Calendar` here. Selects come back as a list, so I'll call `ToArray(typeof(T))` and cast to the typed array, such as `Resource2[]`, `ProjectTeamRole[]`, `TaskDataRow[]` and `ResourceAssignment2[]`. Metadata moves from `Columns` to `GetPropertyInfo`, in both the single-name and the params overload. I could add typed wrapper helpers instead, but that would recreate the per-table surface I'm trying to drop. These classes already follow one repeated pattern, so an inline cast at each site keeps them uniform.

The edge cases are in what the generic calls return. The old `By…id` methods probably returned null for a missing key. I need to confirm the indexer does the same rather than throwing, because `contactCache` and `calendarCache` are assigned straight from it and returned. The array cast only succeeds if the list's element type matches, so `ToArray(typeof(T))` has to use exactly the type the method declares. An empty select should still give an empty typed array, not null. The null-database guards around the join accessors and the deserialisation binding stay as they are. Only the table source changes.

The same conversion has to happen in `ResourceAvailability`, `ResourcePool`, `RecordView` and `RecordViewField`, and probably in other record classes built the same way. `ResourceAvailability`'s master-resource join also moves to `WorkResourcesTable`. `ResourcePool`'s project select moves to `ProjectsTable`. `RecordViewField`'s parent join moves to `RecordViewCustomizationsTable`. Whether the provider's typed table members can then be removed, or are still used elsewhere, still needs a look.

Tests should pin down several behaviours:
- `FindRecord` returns the same record for an existing id and null for a missing one.
- `FindRecords` returns a correctly typed array, including when nothing matches.
- `GetProperty` and `GetProperties` return the same `PropertyInfo` objects as before.
- The contact and calendar join accessors resolve and cache the right records.
- Each child-collection select applies both filter and criteria and yields typed arrays.
- A deserialised record ends up bound to the correct table.

A wrong record-type mapping would most likely show up as a cast failure or an empty result in one of these.